The roadside huts and palms along the race course all end up on the same side of the road, so one verge is bare. Each kind of scenery should appear on both the left and right of the road, giving a balanced roadside, and a race test should guard against this coming back.

The scenery loop steps z from 60 by 90 and alternates huts and palms using Mathf.RoundToInt(z / 90) % 2. The side comes from Mathf.RoundToInt(z / 45) % 2. Because z is always 60 plus a multiple of 90, z / 45 is always an odd whole number plus a third, so it rounds to an odd value every time. That gives a sign of +1 on every iteration, which puts every hut and palm on the positive lane. Switching the side divisor to 180 makes the rounded index change every second step. Huts then land at 150, 330, 510 and so on on alternating sides, and palms at 60, 240, 420 do the same. None of these ratios is a half, so rounding behaviour at .5 does not matter.

Some positions are skipped by NearIntersection, so the test has to check real output, not the formula. After StartRace it should collect RashSceneryDetail components under courseRoot. It should then assert that both "Hut" and "Palm" have at least one instance with Lane below zero and one with Lane above zero. I still need to check that the course is long enough, after those skips, for both sides to stay populated.